Callers of Between always have to spell out the walk direction, even though walking forwards is the usual case. There is also no quick way to sort a list of vectors by how close they are to a given point. Both gaps lead to repeated boilerplate at call sites.

Right now Between requires the forwards flag on every call, even when callers want the usual forward walk. Giving it a default of true lets those call sites drop the argument while leaving backward walks explicit. This matches the defaults I'm adding elsewhere, such as propPoints in ProjectVerticallyTo2DSurface and epsilon in NearlyEqual. Existing calls that pass the flag keep working, so nothing else needs to change for this part.

For ordering by distance, I'm adding an extension next to the other list helpers. It sorts with OrderBy on (v - point).NormSqr. Squared distance is enough because only the ordering matters, and it saves a square root per element. OrderBy is a stable sort, so vectors at equal distance keep their input order, and an empty list just returns an empty list. A test should check nearest-first ordering, tie stability, and that the input list is not mutated, since ToList returns a new list.